The share-asset load and the code that waits for it are coordinated through a raw "ShareAssets" string literal typed separately on each side. A typo or rename on either side would make the wait never match and could hang startup. Both sides should refer to one shared, named state key.

In BaseAppLoader the share-data branch calls LoadAndParseDatas with the names from GetShareDataNames, the ParseShareData and ParseShareAsset handlers, and the string "ShareAssets" as the state key. Elsewhere, BaseLoaderControl waits with LoadDataState.WaitData("ShareAssets"). The two only meet because the same literal is spelled identically in both places, and nothing checks that.

I'll expose the key as LoadDataState.ShareAssets and pass it from both the loader and the waiter. A constant is simpler than an enum, which would mean changing the LoadAndParseDatas and WaitData signatures. The value should stay "ShareAssets", so behaviour is unchanged. Other callers may still pass raw keys, which probably need a look too. A test should confirm that WaitData(LoadDataState.ShareAssets) completes after the share-asset load finishes, and that InitSharedAssetsOK is still set to true afterwards.